The LDAP gateway treats distinguished names inconsistently. Searches match DNs regardless of case, but writes, compares and binds need the exact stored case. So an entry can be added a second time under an upper-cased DN. A modify, compare or bind that names the entry in another case misses it. A rename or attribute change can move an entry onto another entry's name when only the case differs. Every operation should treat DNs that differ only in case as the same name, as searches already do. A rename to a different case of an entry's own DN should still be allowed.

Today the gateway's entity lookup picks the entity whose DN equals the requested DN exactly and caches it under the requested string. The in-memory adapter also compares DNs exactly in three places: the password check behind bind, the duplicate check when adding, and the collision check when an update changes the DN. Searches already ignore case. So a DN written in another case is a new name for writes but the same name for reads. That mismatch is the root of every symptom: duplicate adds, modify and compare requests that miss their entry, a bind that fails, and renames that collide silently.

I want all of these comparisons to ignore case with the invariant culture. I do not want to normalise DNs on the way in, because stored DNs should keep the case they were written with. When the lookup succeeds I should cache the entity under its own stored DN rather than the requested string, so that different spellings do not each get their own cache entry. I still need to check how the cache is read before trusting that fully. In the update path I can drop the old "new DN differs from stored DN" guard. I replace it with "any other entity has this DN, ignoring case", and the entity being updated is never counted as its own conflict.

The awkward edge is the existence check for a rename. Because lookup now ignores case, renaming an entry to another case of its own DN finds the entry itself and would be rejected as already existing. I exempt the case where the found entity has the same EntityId as the request's entity and its DN differs from the target. A rename to the exact same DN stays a conflict. Bulk adds inside a transaction are checked by their handler against entries it loaded by exact DN, so an upper-cased duplicate gets past that check. The store's own case-insensitive duplicate check then refuses it. The test should only assert that the entry is not duplicated, not a particular result code.

The test should pin down each path. Adding the upper-cased DN returns 68. Modify by the upper-cased DN returns 0, and a compare through it returns compareTrue (6). Renaming another entry onto the upper-cased name returns 68. Changing that other entry's cn to collide returns 80. Renaming the entry to its own upper-cased RDN returns 0. A password modify by the original DN succeeds. After the bulk transaction a search still returns a single entry, and a bind with the upper-cased DN and the new password succeeds.